The method in `AvailableFilters` that builds the filter-availability report uses a local helper named with a single letter. Each of its two dozen calls reads as a bare `L(...)`, so a reader has to scroll back to learn what the helper does. This makes the report harder to scan and to extend when a new filter is added. I want the helper to have a name that says what it does. The report text must stay exactly the same: the same labels, the same order, the same padding and the same true/false values.

Today the method creates a StringBuilder and declares a local function `L(string name, bool value)`. That function appends one line: the name padded on the right to 24 characters, followed by the boolean. The method then calls it once for each filter flag, from libplacebo through hqdn3d (CPU), and returns the built string. The behaviour is fine. The problem is only the name. A one-letter identifier says nothing at the call sites, and those call sites are almost the whole method.

I am renaming the local function to `AddLine` and updating every call. That name describes the effect: each call adds one line to the report. I considered making it a private method on the class, or passing the StringBuilder in explicitly. Keeping it local is simpler, because it captures `sb` and is used nowhere else. Moving it would widen its scope for no gain. I am also leaving the `PadRight(24)` formatting and its comment alone, even though that comment warns that long labels run into their values. Changing the width would change the output, and the goal here is readability with identical text. None of the current labels is near 24 characters anyway.

I still need to check one thing. A local function named `AddLine` must not clash with, or confusingly shadow, any member of the same name on `AvailableFilters` or its callers' expectations. I will look for an existing `AddLine` in the class. Other report-building methods in the project probably use the same one-letter pattern. If so, they should get the same name for consistency, which means those files change alongside this one. The comment above the last two calls refers to labels and properties, not to the helper's name, so it can stay as it is.

A test should pin the exact string the method returns for a known set of flag values. It should cover the line order, the 24-character padding and the formatting of the boolean values. Then a later rename or refactor that accidentally alters the output fails loudly. Ideally that test exists before the rename and passes unchanged after it.